The vehicle-scan logging switch on the settings page currently does nothing. It never shows whether datapoint logging is on, and flipping it changes nothing. Support staff need to turn on logging of every datapoint and fault code a vehicle scan receives, to diagnose scan problems.

Right now ViewActivated in this settings view model is empty, so IsScanVehicleLoggingEnabled never reflects the real state in the xVDS LogSettings singleton. Nothing writes back to LogSettings either. I'll pull in Dorvodor.Xvds so the view model can read LogSettings.Instance.LogDatapointPayload when the view activates. That way the switch starts in the right position even if logging was set elsewhere. Then I'll add a ToggleVehicleScanLogging method that flips the current flag and writes the new value to both LogDatapointPayload and LogFaultCodePayload. The user sees one switch, so the two payload flags move together.

On activation I read only the datapoint flag as the source of truth. If the two flags were ever set differently elsewhere, the first toggle brings them back into line. The command that calls the toggle and its binding still need wiring, probably in this class and the view. A test should check that activating reflects LogDatapointPayload, and that toggling sets both LogSettings flags and the property to the same negated value.